When a video clip has no end time set, its end time is stored as 0, and the player then pauses it right at the start, so the clip never plays. A clip with no end time should play through to its natural end. Clips that do have an end time should still pause there.

The tick handler in frmVideo rounds the player's currentPosition to whole seconds into VidSec and pauses whenever VidSec equals v_StrVideoEndTime(ivid). An unset end time is 0. During the first half second of playback the rounded position is also 0, so the comparison matches and the clip pauses at once. That treats "no end time" as "end at second 0". The simplest fix is to make the pause also require a nonzero end time. I prefer that to changing how end times are stored, because 0 as "unset" probably appears elsewhere, for example in the edit form and in the saved data. That still needs a look before I rely on it.

The condition uses And, not AndAlso. Both operands are cheap comparisons on an array element, so evaluating both is harmless. Rounding is unchanged, so a clip whose end time is 42 still pauses at 41.6. A test should pin down three things: an end time of 0 never pauses the player, a nonzero end time pauses it at the matching rounded second, and the position never pauses it before that second.